When composing a mail, a malformed recipient address or an attachment that cannot be opened makes Send throw straight out instead of being reported. These problems should show up as an error message to the user, the same way a failed send does.

Right now Send calls KomUtils.GetCommonMimeMessage and then MailErstellen before it enters its try block. MailErstellen fills To, Cc, subject, body and attachments. MailboxAddress.Parse throws on an address it rejects, and an attachment that cannot be opened probably throws too. Either exception escapes Send, so the catch that turns a failed send into a user-facing error never sees it. The doc comment on MailErstellen even says this out loud.

The simplest fix is to move message creation and MailErstellen to the top of the try. That way the existing error handling covers them, and I don't need a separate validation pass or a second catch. BusyMessage and IsBusy are still set after building, so a build failure leaves the busy state untouched. I still need to check whether the catch or a finally resets IsBusy in a way that matters here. I'll update the doc comment to match. A test should feed in an invalid address and an unreadable attachment path, then assert that Send surfaces an error instead of throwing.